Clearing the environment when no model has been loaded should be a harmless no-op: nothing should be announced to listeners. Right now that behaviour isn't pinned down by any test, so a regression that fires the cleared notification with nothing to clear could go unnoticed.

The tests in this area load a scene and then check what ApplicationManager.Instance does. Earlier tests in the file check outcomes such as an analysis HTML file existing and a quit being requested on UnityEngine.StandIn.Player. Nothing checks what ClearEnvironment does when the environment holds no model. Listeners on OnEnvironmentCleared probably reset UI or state, so a spurious event from an empty environment could have side effects. The only change to code is this test. Production code does not change, so I'm relying on ClearEnvironment already guarding on whether a model is present, and that still needs a look.

The test loads Scenes.Main and subscribes a counter to OnEnvironmentCleared. It calls ClearEnvironment without loading a model and asserts the counter stays at zero. Counting invocations is better than a boolean because the assertion reads directly as "announced zero times". The positive case, where a model is present and the event fires once, would be a natural companion test but isn't required here.